The add-in can hang forever while waiting for all queued serialized callbacks to finish, if the serializer thread has already stopped or the parent process has exited. The completion marker is then never signalled. Shutdown and exit paths can also throw when the application object is missing. Both paths should end cleanly instead of hanging or crashing.

Right now the wait-for-all-callbacks path queues AllCallbacksCompletedMarker through ExecuteAsynchronousSerializedCallback and then calls CallbackCompleted.WaitOne() with no timeout. Because the queue runs in order, the marker's signal means every earlier entry has finished. That only holds if the serializer thread is still running to process it. If Close() has stopped the thread, or parentProcessHasExited is set, the queued marker is abandoned and the caller blocks forever. I'll replace the single wait with a loop that waits 10 ms at a time. It stops once the event is signalled, or once parentProcessHasExited is true, _serializerThread is null, or the thread is no longer alive. Polling is simpler than adding a second wait handle for "thread ended", and a short interval costs little. The Close() summary needs to say that waiters stop waiting once the thread ends, rather than being abandoned.

Separately, the exit path reads _dsAppObject.NinjaMechanicalIsHidden without a null check. I'll guard it, so a missing _dsAppObject falls through to the normal behaviour instead of throwing. A test should show the wait returns after Close() and after the parent exits, and still returns normally when the callbacks run.